In FillGame, the field that holds the letter pool for random filler keys has an opaque name, `st`, that says nothing about what it is. Give it a descriptive name so readers of the filler-generation code immediately see it is the alphabet, including Ñ. Behavior must stay exactly the same.

FillGame keeps a string field `st` set to "ABCDEFGHIJKLMNÑOPQRSTUVWXYZ". When building the key list, the loop that runs keys.Count - word.Length times picks a random character from it with UnityEngine.Random.Range(0, st.Length) and adds it as a filler letter. The name `st` hides that this is the letter pool, and someone scanning the loop has to scroll up to the declaration to find out. I am renaming the field to `alphabet` rather than adding a comment, because the name is what shows up at the point of use. The string contents stay the same, Ñ included, so the range and selection don't change.

The field is private by default and probably only used in that loop. Still, I'll search the class for any other `st` reads before renaming, and watch out for locals with the same name. No behavior changes, so I have nothing new to test; the existing game should just compile and deal filler letters as before.